The log, card and cards-manager dialogs each build their own fill-docked deck workspace with the same copied lines. The setup should live in one place so that all three dialogs stay consistent and are simpler to maintain, with no change in what they do.

Today LogForm, OneCardEditorForm and CardsManagerForm each declare a field named deckWorkspace1 of type DeckWorkspace. Each constructor sets its Name to "deckWorkspace1", sets Dock to DockStyle.Fill and adds it to Controls. That is the same setup written three times. EditorForms already holds ButtonBar, which the card and cards-manager dialogs share, so I'll add a small Workspace(Form) helper beside it that creates the workspace, names it, docks it and adds it to the form.

The field is never read after the constructor. So the helper can keep the workspace in a local and the fields can go, along with the CompositeUI.WinForms using in LogForm and OneCardEditorForm. The helper keeps the name "deckWorkspace1", which probably matters because the work item finds the workspace by name. The card and cards-manager forms still add the workspace first and the button bar after it, so docking order stays the same. A test should check that each dialog has exactly one fill-docked DeckWorkspace named "deckWorkspace1".